Several Avalonia views in the Fertil application, such as ApresentacaoListaDeAlarmes, each carry their own hand-written InitializeComponent that loads XAML. This duplicates what the Avalonia build tooling already provides, and it gets in the way of using generated named-control access. The views should rely on the framework's generated initialization instead.

Right now ApresentacaoListaDeAlarmes is a plain class. Its constructor calls its own InitializeComponent(bool loadXaml = true), and that method just calls AvaloniaXamlLoader.Load(this). ApresentacaoRelatorio, ApresentacaoOperacaoFertil, ApresentacaoCalibracao and at least one other view repeat the same boilerplate. Avalonia's XAML source generator can emit InitializeComponent into a partial class, along with fields for named controls. A hand-written method with the same signature would probably clash with the generated one, or the two would shadow each other. So the fix is to delete the manual method and mark each class not already partial as partial, so the generated half can be merged in.

The constructors keep calling InitializeComponent(). ApresentacaoCalibracao passes true explicitly, so the generated method has to accept that argument. Each class's namespace and name probably need to match its XAML x:Class. Whether the project has generation enabled, and whether any XAML lacks x:Class, still needs checking. A good check is to build the project and instantiate each view, confirming it loads its XAML without error.